The forms in the Bravara project no longer build against the current textbox control library. The custom textbox and its enums used to live under the `FensaroTextbox` namespace. The library now exposes them under `fensaro`, and the numeric type member is spelled `number` in lowercase. Every designer file that assigns `NoeEjbariAll` or `TypeAll` on these textboxes, or constructs `TextboxX_fensaroAll`, now fails to compile. The forms need to reference the library's current names, with the same types and required-ness and no change to layout or behaviour, so the application builds and opens its forms again.

The designer code in this form sets up a run of custom textboxes. Among them are TMT18, TDT18, TMabkol18, TMabAvarez18, TSharh18, MohatPay18, TDate18, TTon and the "16" group. For each one it assigns `NoeEjbariAll` and `TypeAll` through fully qualified names such as `FensaroTextbox.NoeEjbariAll.Adi` and `FensaroTextbox.TypeAll.Int`. Other members used are `Requird`, `Text`, `Date` and `Number`. These qualified references are now the problem. The control library places these enums under `fensaro`, so `FensaroTextbox` no longer resolves and the designer file stops compiling.

The fix is mechanical. Each `FensaroTextbox.` qualifier becomes `fensaro.`, and every member name stays as it is with one exception. `TypeAll.Number` has to become `TypeAll.number`, because that member is lowercase now. In this file that touches TTon and TId16. I must not lowercase the other members. `Int`, `Text` and `Date` keep their capitalisation, and so does the misspelled `Requird`, which I keep exactly as written because that spelling is what TDate18, TTon, TNameShakhash16 and TDate16 use. Other forms also use `NotRequired`, `Required`, `None`, `Money` and `Price`. Those need only the namespace swap, and they show that `Requird` and `Required` are both in use. I leave each form with whichever spelling it already has.

I could add a `using` alias, or a `using fensaro;` at the top, and leave the qualified references alone. The designer regenerates this code with fully qualified names, though, and an alias named `FensaroTextbox` would be confusing next to forms that already say `fensaro`. Editing the qualifiers directly matches what the designer will write the next time any of these forms is saved. It also keeps every form consistent. Changing the library back to the old names is not an option, because other consumers probably depend on the new ones.

Nothing else in the initialisation changes. Sizes, locations, tab indices, MaxLength, watermark text and event wiring such as `TMabAvarez18_KeyUp`, `TMabAvarez16_KeyUp` and `TId16_TextChanged` all stay as they are. In some other forms the field declarations and constructor calls also say `new FensaroTextbox.TextboxX_fensaroAll()`, and those become `fensaro.TextboxX_fensaroAll`. In this file the constructor and field declaration sections lie outside the hunks I am editing. I still need to check whether they carry the old namespace too. A missed one would keep the build broken.

The change spans many forms, so the edge cases come from getting the search and replace exactly right. Designer files with the extra whitespace in comment lines have to match the same way. The `Number` case rename must hit only the `TypeAll` enum member, not a textbox or label whose name happens to contain "Number". After the edit I search the whole solution for any remaining `FensaroTextbox` reference, including hand-written code-behind that might test `TypeAll` values, and for `TypeAll.Number`.

The real check is that the solution compiles and that each affected form opens in the designer without errors. At runtime I want to confirm that a field like TTon still accepts only numeric input, and that a required date field like TDate18 still enforces being filled in. Those results would show the enum values map to the same behaviour under the new names and not to a shifted ordinal.